Stars should spawn under a dedicated child container of the star background instead of directly under it. A construction such as the station, once its orbit is unfrozen, should orbit its parent body using that body's mass while keeping its distance. Tests must pin both.

The sky-seed test gathers star positions by taking every Transform whose parent is scene.StarBackground.transform. Once starBackgroundScript instantiates stars under _starsContainer, that query matches none of them, and the expected count of 300 fails. The scene builder now wires a "Stars" child into that field, so the test should read the container with Play.Get<Transform>(scene.StarBackground, "_starsContainer") and filter on that parent instead. The host's status line counts stars the same old way and needs the same switch.

For constructions, HeavenlyBodyController now sets _orbitalSpeed from the square root of _gravConstant times the parent's _mass, scaled by _semiMajorAxis. I want a test showing that this movement does not throw the body off its orbit. In the existing frozen-orbit test, I record the Earth–Station distance, set the Station's _freezeOrbit to false, run 10 frames, and assert the distance is unchanged within 0.001. I check distance and not angle because the angle should change while the orbit should probably stay circular. I take the reading before the toggle so that the baseline is the placed position.